The job tests pass even when several player-visible bugs are present. Nothing checks that booting loads the menu next to the persistent scene, or that pressing Start fades the screen out before the ready panel appears. A flash ball is meant to chain through up to three enemies and then return, but nothing checks it does so or stops there. Rounds may advance while enemies are still alive. Skill-bar levels can disagree with the skill library. Enemies reused after a restart can come back unable to attack or already marked as touching the player. These tests should catch all of that.

Most of these checks are loose today. The boot test checks that the menu shows and that the fade panel starts opaque. It never checks that the boot scene runs alongside the persistent one, so I'll assert a scene count of 2. The Start check clicks and waits a full second, then looks for ReadyPanel. A version that skipped the fade-out would pass. I'll split the wait into two halves and require the fade panel's alpha to be above 0.9 at the midpoint, so the transition has to happen before the swap.

The flash ball test is the weakest. It gathers every target any ball ever had into one set. It is satisfied once more than one enemy is targeted and more than one is damaged. That shows some chaining, but it cannot tell a ball that chains forever from one that stops after a single bounce. I want to track each flight separately. I'll step the host one sixtieth of a second at a time, for up to 1500 frames, and click ConfirmButton each frame, probably to get past any choice panel that would stall the fight. For each FlashBall under the pool, I'll record its target whenever it differs from the last one recorded, and assert the list never grows past three. When the ball goes inactive, I'll note whether that flight reached exactly three and drop its entry. Pooled balls are reused, and a stale list would leak into the next flight. I compare against the last entry instead of using a set because the same target shows up on many frames in a row. The test then passes only if at least one full three-hit chain ended.

For the round test, the text sequence alone says nothing about whether a round ended early. I'll subscribe to the EnemySubCount event to keep the latest count of enemies left. I'll also subscribe to the Round variable's change event and record that count each time the round changes. All three must be 0. Once the fight reaches the win panel, I'll also check that each SkillItem's level text in SkillBarContent reads "LV." plus the matching skillCount from the SkillManager's current library. That catches the bar and the library drifting apart over a full game.

The restart test currently plays until the round text says round 2, within 60 seconds. Enemies taken back from the pool after the previous game are the risk. If their attack flag or the enemyControl's isTrigger2Player flag isn't reset, they behave wrongly. I'll record each enemy the first time it appears and assert canAttack is true and isTrigger2Player is false. I'll keep playing until two distinct MiddleMaster enemies have been seen, within 90 seconds, then check that the round text is the second round. This probably relies on one MiddleMaster per round, which still needs a look. The existing check that HP has dropped from full stays as it is.

The dropdown sample check sets PlaceholderDropdown to 2 today. Index 0 is the case most likely to be mistaken for "nothing selected", so I'll set it to 0 and expect "Selected values:\n1 - 0".

The rule tests in the other file cover the matching unit-level rules: an enemy dies exactly once when damage reaches its HP, and a round ends only after its spawns are done and no enemy is left. These end-to-end tests then confirm the same behaviour in real play. The game code behind these behaviours may need fixes too, and that still has to be checked as the tests run.